The resource reader's native-interop code has redundant syntax that clutters it. The string pointer passed to the library loader goes through an unneeded intermediate cast, and the finalizer suppression in Dispose uses a fully qualified name. Tidy both without changing behavior, so the code is easier to read and maintain.

The constructor takes the unmanaged buffer that Marshal.StringToHGlobalUni returns for resopDllPath, casts it to void*, then to char*, and hands it to NativeMethods.LoadLibraryExW with flag 8. The void* step adds nothing. IntPtr converts explicitly to any pointer type in an unsafe context, so casting straight to char* gives the same pointer value. The public Dispose calls System.GC.SuppressFinalize(this) after Dispose(true), while other code in the file already uses IntPtr without a qualifier. That probably means a using for System is in scope and the prefix is just noise, though I should confirm the using exists and that no member named GC shadows the type.

I'm only removing redundant syntax, with no change to behavior. The buffer from StringToHGlobalUni still has to be freed wherever that happens now, and that is untouched. An existing test that the DLL loads from its path and that Dispose runs cleanly is enough. The main thing to check is that the project still compiles.